Running a macro in the studio does nothing at all. "RunMakro" is registered, but it neither finds the macro file nor runs any of its commands, so a recorded macro cannot be replayed. Recording is equally empty. Users should be able to record a sequence of commands and later replay it by name. If no name is given, they should be able to pick one of the macros in the active project's folder. Blank lines and "//" comment lines should be skipped. A macro that contains an unknown command should fail without running any part of it.

Today RunMacroCommand is a shell. Its constructor takes IProjectServices and IComboBoxSelection but keeps neither. GetUserInput(ref bool cancel) has an empty body. ExecuteNonInteractive is empty, and GetMacroFileName returns null. MacroFileName is just a passthrough to Parameter. The using list drags in DI, DocumentModel, Logging and a view-model namespace that nothing here needs. RecordMacroCommand is equally hollow, and there is no recorder that writes a file. The command interface itself is moving to a bool-returning GetUserInput, so this command has to follow that signature.

For input, I keep both services in fields and switch the dialog dependency to ISelectionDialog. The file name is resolved in GetMacroFileName. I first try the first command argument via GetCommandArgs(1). If there is none and a project is active, I offer the files in ActiveProject.ProjectPath that match the macro extension through SelectSingle. Whatever name comes back goes through MacroRecorder.GetMacroFileName. That helper combines a bare name with the project folder and forces the extension, which keeps RunMakro and RecordMacro agreeing on where a macro lives. GetUserInput returns whether a name came out. If the user cancels the selection, or no name is given and no project is active, it returns false and nothing runs. MacroFileName becomes a plain auto-property.

For execution, the obvious route would be to call each line as it is read. I don't want that, because a typo halfway through would leave a half-applied macro. Instead I read all lines and skip blank ones and those starting with "//" after trimming. I resolve each remaining line with CommandInterpreter.ResolveCommand, and if any line resolves to null I throw, so nothing has run yet. Only then do I enqueue the commands with AddToCommandQueue. They sit behind this command and run after it ends, rather than being executed recursively inside it. I set CommandInterpreter.IsExecutingScript to true before enqueuing, and I give the last command a TerminationAction that resets it, so replayed commands know they run as a script. An empty macro returns early, which also avoids setting the flag with nothing to clear it.

Alongside this, RecordMacroCommand needs the MacroRecorder injected. Its first call starts recording; the second asks for a name and calls Stop, which writes one command string per line. It must never record itself, which is why its GetUserInput returns false. The recorder has to be a single shared instance in the container, which is registered with a container-controlled lifetime in the test setup.

A test should record two commands, append a blank line and a comment to the file, and then run RunMakro on it. It should check that the first two file lines are the recorded command strings. It should check that both commands executed in order while IsExecutingScript was true. It should check that the flag is false afterwards. Running posted steps synchronously makes the queue drain before ExecuteCommand returns, so the assertions see the finished state.